The names of the cashflow suite's explicit-schedule outcomes no longer fit what users do. "Force explicit generated schedules" and "imported explicit schedules" read like internal mechanics. They should describe the result instead: converting a generated schedule to explicit, or saving an explicit schedule. This keeps the MainWindow handling easy to read and consistent with the rest.

In MainWindow, after the suite window closes, the code checks whether the outcome is ForceExplicitGeneratedSchedules or ImportedExplicitSchedules. If it is either one, it clones the suite's rows and stores them as the owner's explicit schedule. Reverting stores the "Generated" basis with no rows, and any other outcome leaves the cashflows alone. The behaviour is fine. The problem is the enum member names, which say "force" and "imported" where the user actually converts or saves. They also use plurals, while the code stores a single schedule.

I am renaming the members in the CashflowSuiteOutcome enum to ConvertedToExplicitSchedule and SavedExplicitSchedule. I will not add new members beside the old ones, because that would leave two names for the same thing. Every reference has to move with the rename: the suite window that sets the outcome, this check, and probably the tests. Nothing changes at runtime. A test should still confirm that both outcomes store cloned rows that share no instances with the suite window, and that the revert outcome and the other outcomes keep their current handling.